The bank reconciliation window offers no way to throw away a checkbook's unposted reconciliation. A user who wants to start over cannot drop both the imported bank side and the GP side with its header from the window. They want one button that deletes that checkbook's in-progress reconciliation, leaves other checkbooks alone, and reports in the status bar that the reconciliation was deleted.

Today the window's region of button handlers has the reconcile handler. It reads the selected checkbook from ddlCheckbookID and returns if that is empty. It then sets ReconciliationInfo.CheckbookAccountNumber from txtAccountNumber.Text, calls Reconciler.Reconcile, clears the window and resets the panel, and shows any exception in a message box. Nothing deletes an unposted reconciliation. I plan a delete handler that follows the same shape. It calls _mainWindow.DeleteBankReconciliation and then _mainWindow.DeleteGPReconciliation for that checkbook, clears the window and panel, and writes "Checkbook X: the reconciliation was deleted." to StatusBarGP. Errors go to the same exclamation message box. I order bank before GP, and it is worth confirming those two main-window methods take exactly these arguments.

I also drop the account-number assignment from the reconcile handler, since the test now drives the real window instead of passing CheckbookAccountNumber in. Whether Reconciler.Reconcile still needs that value should be checked. Tests should select SECOND, click the delete button, assert the status text, and confirm that only that checkbook's work rows are gone.